In the Color Band display levels control, if the control is first loaded with no cube colours ("None") and then loaded again with a real colour band, the Black Level slider stays disabled. The slider should be usable again whenever a colour band is loaded, because users cannot adjust black levels otherwise.

In ColorBandDisplayLevelsControl, the branch that loads a colour band's current values sets _displayLevelsBlackSnTrackBar.Value from BlackLevel (level × 100 / 2, the inverse of the trackbar handler). It also sets the white-level numeric up-down. Nothing in that branch turns the trackbar back on. Probably the "None" path of LoadContext disables the slider when there are no colours, so once disabled it stays disabled on the next load. The fix I want is to set Enabled = true in the same branch that assigns the value. That keeps enable state tied to the moment real values arrive, instead of adding a separate reset step at the top of LoadContext.

Whether the white-level control and other widgets have the same problem still needs a look. I'm only touching the black slider here. The test builds a Cube with an empty CubeColorSet and one green CubeColor, plus preferences created with skipLoad so they don't read from disk. It calls LoadContext with null colours, then with the colour array, finds "_displayLevelsBlackSnTrackBar" by name, and asserts that it is Enabled.